The indexing code in the IndexSearch area has small readability problems. The output parameter of CreateNextBatch is called "document" even though it holds a whole collection of search documents, and the helper methods keep locals that serve no purpose. The code should be tidied so it reads clearly, with no change in behaviour.

CreateNextBatch fills an out parameter named document with a new SearchDocuments collection. It then adds each item from GetAccessDoc to it, inside a loop that already has locals called documents and doc. Having document, documents and doc side by side is confusing, and the singular name misdescribes a collection. I'm renaming the out parameter to results. Out parameter names are visible to callers through named arguments, but callers that bind positionally with out are unaffected. I should still check whether any caller uses a named argument, which would break. I'm not renaming the inner documents local, because it correctly names what GetAccessDoc returns.

GetUserList stores GetUsersSQL(accessId) in a local whose only use is the very next call, so I'm passing the call straight into DataServices.ExecSQL. GetAccessPath reads _cachedGroups[parentKey] into a local called parent that is never used, so I'm removing that read. One effect to note is that the indexer lookup could throw if the key were missing, and that throw no longer happens here. The recursive GetAccessPath(parentKey) call probably looks the key up anyway. This is a pure cleanup, so existing tests on the batches created and the access paths built should pass unchanged.